Two lighting tests are weaker than they look. In the joining test, the sideways-aimed kerosene nozzle sits far enough from its neighbour that distance alone might keep them apart, so the test does not show that aim is what stops a join. In the lamp test, every engine lights at once, so nothing checks that lamps already in place keep their slots and a new lamp is added when another engine ignites later. Both tests should be tightened so these behaviours are pinned down and cannot regress unnoticed.

In OnlyNozzlesOfOneKindCloseTogetherAndAimedAlikeAreJoined, the kerosene pairs at 0/1.2 and 40/41.2/42.4 are expected to join. The pair at 20/21.3 is expected to stay apart, so the distance cutoff probably lies between 1.2 and 1.3. The pair that only aim can separate is at 80 and 81.2, and part 10 (the 81.2 one) gets its thrustTransform turned. But 1.2 is right at the edge of that cutoff. If turning the transform moves the rim even slightly outward, the two could be split by distance, and the test would pass even if the aim check were broken. I want to move that nozzle to 80.9 so it is clearly inside joining range and only the aim difference can keep it separate.

Moving the nozzle means the lookup for the aside exhaust must change too. It currently picks the single exhaust with rim.x between 81 and 82, and 80.9 would fall outside that. I'll lower the bound to 80.5 and keep 82 as the top. That still excludes the nozzle at 80 and leaves room for the rim to drift when the transform is turned. The assertion that the aside flame equals Engines.Flame for its own nozzle stays. So do the checks that 80 and 100 keep their single-nozzle flame, which shows the two were not joined.

In FlamesCloseTogetherShareALampAWeakOneGivesNoneAndAHighOneNoneOnTheGround, all four engines are lit together. I want to light the two strong kerosene engines and the weak one first. After Game.Run(.1f), I'll assert that the lamp keys are exactly 0 and 1: I expect the close strong pair to share a lamp and the weak one to get none. Then I'll light the high engine, which I build beforehand as a local so I can pass it in later, run again, and keep the existing assertion that the keys are 0, 1 and 2. This relies on Light accepting a second call to add engines to a vessel that is already running. I still need to check that in the fixture before relying on it.

The intermediate assertion is the point of the change. It pins down that a later ignition gets a lamp and that the earlier lamps keep their indices instead of being rebuilt or renumbered. The assertions that follow on lamps, including the one about the high engine not lighting the ground, stay as they are.